Expression helpers fall short in two places. RemovePseudoInvoke rejects a PseudoInvoke whose target is a method call that returns a lambda, such as AddTen().PseudoInvoke(5). Evaluate also gets a lambda that returns a lambda wrong. Both cases should simply evaluate to the expected value.

When the PseudoInvoke rewriter visits a call, it uses GetLambda to pull the lambda straight out of the argument. If the argument is a call to a method that returns an expression, GetLambda probably returns null, and the rewriter throws InvalidOperationException ("target is not a lambda expression"). My fix is to fall back to evaluating the argument and use the result if it is a LambdaExpression. That keeps the cheap syntactic path for the common case. The other option, always evaluating, would run user code needlessly.

In the fast evaluator, a parameterless lambda is treated as a call, so its body is evaluated. But when the body is itself a lambda, the nested lambda is the result. I make that case return CouldNotEvaluate so the slow path compiles the outer lambda. A test should check that AddTen().PseudoInvoke(5) evaluates to 15, and that () => () => 5 evaluates to a delegate returning 5. I also notice a misplaced doc comment that I will move.